In a deciding game, when the mid-game change of ends comes, the next serve can end up with no ball in play: the ball is gone and the match stalls. The game should carry on with a normal serve after the ends change, as it does between points.

Right now Umpire_MidGameEndChange shows the change-ends message, records it, clears the screen with OnClearScreen, and then calls OnChangeEnds straight away. The clear-screen tidy-up disables the ball after 0.8 s. Because the ends change at once, the next serve is probably set up before that 0.8 s is up, and then the late ball.Disable turns off the ball the server is already holding. Between points the ends change comes 2 s later, so the tidy-up is always finished first.

The fix is to give the mid-game change the same 2 s wait through timers.Wait(2f, OnChangeEnds). I prefer this over cancelling or moving the tidy-up timer, because it keeps both paths the same and leaves the clearing logic alone. EndsHaveChanged still restores the screen, but now after the wait. I'll update the summary comment to explain why the delay is there. For the test, I'll restore a decider at 0–4 with player 1 serving, make a bad serve land on the far side so the computer reaches its fifth point, run a few seconds, and check that the ball is still active.